When the template database cannot be opened, the MapEvent_Reward full load still writes a MapEvent_Reward.gd snapshot and reports success. A failed open should instead report failure and export nothing. That way, stale or empty data never ends up in the dated CustomAssetBundle output looking like a good export.

In the MapEvent_Reward full-load method, the whole read sits inside `if(OpenDB() == true)`. When OpenDB fails, the block is skipped and control falls through to building the dated CustomAssetBundle path and writing MapEvent_Reward.gd. That file is written from whatever the container already holds, and the method then returns true. The caller cannot tell a real export from an empty or stale one. The existing comment above the `if` says as much.

The smallest fix is an else branch that returns false straight away. I prefer it to wrapping the save inside the `if` or adding a success flag because it keeps the current structure. It also matches how the other data managers are being changed for the same fall-through, and the stale comment goes. Callers that check the bool should probably be looked at to make sure they handle false. A test should force OpenDB to fail and check two things: the method returns false, and no new .gd file appears under the dated folder. A successful open should still write the file and return true.